When a bank statement or customer statement of account starts exactly on an account's opening-balance date, its closing balance differs from the same statement started one day later. The opening balance must count exactly once, either brought forward or as its own row, so a statement's closing figure does not depend on whether its start falls on that date.

The reports decide two things from the opening-balance date. One is whether it is folded into the brought-forward figure before the period, and the other is whether it appears as a row inside the period. The bug is at the boundary where the start date equals openingbaldt. Probably both checks are inclusive, so the amount is counted twice, or both are strict, so it is dropped. I need to look at GenerateBankStmtReport and GenerateSOAReport, and at whatever query or procedure builds them, to see which. The fix is to make the two checks complementary, one inclusive and one strict, so every date lands on exactly one side. Moving the date itself would not fix the comparison.

For the test, I set the customer's opening balance to 250 dated 2000-12-31 with a direct SQL update. Then I run both reports from 2000-12-31 and from 2001-01-01 through 2001-12-31. The last Balance must match across the two starts, 950 for the bank and 1350 for the customer.